Under Mono, the users editor (FormUsers) goes wrong in two places. Pressing OK does not keep the changes, because the close is not recognised as OK. Deleting a user or a group through the right-click menu takes the row off the grid but leaves the entry in the underlying list. Both should behave as they do on Windows.

The OK handler moves focus to btnOK, sets DialogResult to OK, and only then sets mClosingOnOK before calling Close(). FormClosing reads that flag to tell OK apart from every other way of closing. On Mono, setting DialogResult on a modal form closes it straight away. FormClosing therefore runs while the flag is still false, and the OK is treated as a cancel. So I set mClosingOnOK before DialogResult. That order is also harmless where the close waits for Close(). I leave the focus step first, because it commits a pending cell edit and runs password validation.

The two context-menu delete handlers call dgv.Rows.RemoveAt(hit.RowIndex). Mono's grid drops the row but leaves the bound list as it is, so the deleted entry survives. Removing model, and in the other handler userData, from items drops the row with it on both runtimes. I'd like a test that deletes rows through the menu and checks the grid and the table afterwards. It should also check that an advanced-mode switch and a renamed group are kept on OK and not otherwise.